The custom Adobe Stock credit rate grid only lists the years already saved in settings. Once a new year begins, that year has no row and no rate can be entered for it. Every year from the first Adobe Stock year through the current one should appear, and a new year should start with the previous year's rate.

Right now the settings loader sets cmbCreditType, clears gridCreditRate, and adds one row per entry in CreditRate, and only when CreditRate is non-null. The stored array therefore decides which years exist. When the calendar moves past the last stored year, or nothing is stored yet, the user has no way to get a row for the current year. Since the rates are indexed by year from Database.FirstAdobeStockYear, I can compute the expected count as the current year minus that constant plus one. If CreditRate is null or shorter than that, I replace it with a longer copy using Array.Resize and fill only the new slots. Each new slot gets its year, and its rate is copied from the slot before it. For index 0 with no earlier entry, the rate is 1.

I could pad only the grid rows and leave the array alone, but then CreditRate and the grid would disagree. Extending the array itself keeps them consistent, and it is what the test inspects. Existing entries are never touched, and an array that is already long enough is left as it is. The test with stored rates 1 and 0.75 should pin the length to the current-year count and check that the first three rates are 1, 0.75 and 0.5. The 0.5 depends on the test's stored data, which I probably need to extend. I should also check how the save path reads the grid back.